When the program runs under Mono, colors given as Windows system-color references, such as the window background, come out wrong. The window background shows as black. Converting one of these references to a color should return the actual system color (window, control text, highlight and so on) on every runtime, not only on .NET, so that forms look right.

Today Set_VB_Color passes every value straight to ColorTranslator.FromOle. The module defines system-color references from SCROLL_BARS through BUTTON_TEXT, such as &H80000010 for BUTTON_SHADOW. These have the high bit set and a small index in the low bytes. On .NET, FromOle maps them to system colors. Mono's FromOle seems to read only the RGB bytes, so &H80000005 (window) becomes nearly black. Replacing each call site with the right KnownColor would touch a lot of code. I would rather keep the fix inside Set_VB_Color.

My plan is a private KnownColor array ordered the same way as the constants, indexed by the low 24 bits. The guard checks the high bit, using the Long mask &H80000000L so it does not sign-extend, and checks that the index is no greater than BUTTON_TEXT's index. Anything outside that range, including ordinary RGB values and higher system indices, still goes through FromOle. The array order must match the constants exactly, so I need to confirm each entry, for example that index 7 maps to MenuText and index 16 to ControlDark. A test should pin down that WINDOW_BACKGROUND returns the Window color, that the first and last entries map correctly, and that a plain RGB value round-trips unchanged.